Loading a stored palette wipes the whole colour board, including the draggable chip-properties panel, so it vanishes and cannot be brought back until restart. Loading should replace only the colour chips and leave other board controls in place. Palette search from a typed name (not only a picked one) also needs to highlight the matching entry reliably.

When a palette is loaded, the code calls pnlColors.Controls.Clear() to drop the old chips before laying out new ones from 10,10. Clear removes every child of pnlColors, not just ucColorItem chips. The properties panel pnlColorChipProperties, a ucDraggable, lives on that panel, so it disappears after any load. Clear also leaves the removed chips undisposed. I'll instead walk a copy of the collection, held in an ArrayList, and dispose only the ucColorItem entries. Disposing a child takes it out of Controls, so iterating the live collection would skip items. I prefer this to clearing and then re-adding the properties panel, because any other non-chip control on the board would be lost the same way.

In the load test, I'll assert that pnlColorChipProperties is still among pnlColors.Controls after the stored palette loads. In the search test, I'll type "plain" into cmbSearchPalette and click btnSearch. Only the second list item should get the 0,0,192 highlight. After that, btnClearSearchText should still reset every item to ImageIndex -1 on white.